When I choose a different instrument in the instrument settings form and confirm, the settings are saved under the right name. But if automatic connection is on, or a connection is already active, the port reopens using the wrong instrument name. The control codes for the newly chosen model are then not picked up, so it does not behave as the selected instrument until the next restart. Confirming either way should reconnect straight away with the codes of the instrument just selected, for example "LEICA TC307".

Both confirmation branches of this handler, picture2 and picture1, work the same way. First, if SettaggiGlobali.ConnessioneAutomatica is set, or ConnessioneAttiva is true, they reinitialise the instrument: in the picture1 branch that is IterazioneStrumento.InizializzaCodiciGestioneStrumento. Then they refresh the image through RicercaIndiceSezione and ImgStruImpost. Only after that do they rebuild ParametriStrumento.Titolo as Nome, a space and Lb_Strumenti.Text, and save. CompilaDatiStrumento leaves the title without the brand, and the codes are looked up by the full name. So the reinitialisation runs against "TC307" rather than "LEICA TC307", and the lookup probably fails or finds the wrong entry.

The fix is to set the full title at the start of each branch, before the connection check. Then both the reconnect and SalvaImpostazioni see the same complete name. I could instead make CompilaDatiStrumento store the full title. However, the brand-stripped value is probably relied on elsewhere, for example for display or for the section search, and that still needs a look, so I'd rather not widen the change. Teaching the code lookup to prepend the brand would spread the naming rule into a second place.

When neither condition holds, only the settings are saved, and the order makes no difference. The image lookup still uses Lb_Strumenti.Text alone and is not affected. The picture2 comment moves with the assignment, and the picture1 comment keeps only its note that the form closes once the settings are saved. A test should select a brand and model, confirm with an active connection, and check that the codes in use after reconnecting belong to the full "brand model" name. It should also check that the saved title is the same.